When the game puts one of its own notices into the chat, such as the warning for sending the same line twice in a row, the chat screen breaks. The chat rows expect every user message to carry a sender and text, but a notice carries only bare text, so it is not drawn properly and may stop the lines that follow from being drawn. Notices should appear as rows with no sender, the lines after them should keep showing, and the last-message text should show a notice without an empty sender prefix.

At present, when a PlainText or ClanText message comes in, TextOf tries to read its body as a chat_msg.plain_text_body. If that works it builds "u_name : text"; if the JSON reader throws, it falls back to the raw body. This only sets LastMessage. The stored message keeps its plain-text body, but the chat rows read the body as a plain_text_body too, and probably have no such fallback, so a notice from the game cannot be drawn. There is also a smaller problem: a sender-less body comes out as " : text".

I could teach every reader of the body to cope with plain text, but the simpler fix is to make the body always one form. When a message is added, I replace TextOf with a function that takes the whole message. If the body parses, it returns that object. If not, it wraps the text in a plain_text_body with an empty u_name, writes that back into msg.body as JSON, and returns it. The stored message then carries the same form as a user message for everything that reads it later. A null body becomes empty text. LastMessage shows the bare text when u_name is empty and "u_name : text" otherwise. NetPlay bodies stay as they are. A test should type lines into the chat screen and see them drawn, check that an empty line is not sent, and submit the same line twice. It should then check that the warning appears and that later lines still show in the grid.